In the level setup code, the eye parameters passed to TheHalfEye are named speedShoot and precision. Those names mislead readers: the values are really a rotation speed and the width of the vision cone. The locals should be renamed so level tuning reads accurately.

Right now this level builds its eye from locals named speedShoot (0.015f) and precision (35), then passes them with range into the TheHalfEye constructor. From how they are used, the first probably sets how fast the eye turns and the second how wide it sees. Nothing here shoots, and "precision" suggests accuracy rather than an angle. Someone tuning the ring of Rynth around Center would be misled. I'm renaming them angularSpeed and coneWidth. I'm only renaming locals, not changing values, so behaviour stays the same. Adding comments instead would leave the misleading names in every call site.

The other level that builds two diagonal eyes uses the same pattern, so I'm renaming its locals too to keep both consistent. The TheHalfEye constructor's own parameter names probably deserve the same treatment, but that still needs a look. There is no new behaviour to test. A build would confirm nothing references the old names.